The inventory job tests on FarmIsland still assume the player stands at height zero and never settles the player onto the ground, which leaves them out of step with the other job suites that now do. They also do not cover one drop case. A worn, non-stackable holder of two shirts in the vest slot can have a bag item dropped on it, and the player can then accept the whole amount in the amount panel. In that case the shirts should stay worn and the bag item should stay where it was. This needs a regression test.

Right now the constructor of the inventory job tests starts the level and takes the player, the interaction controller and the HUD, and does nothing about the ground. The seated-in-car test builds a seat at (500, 0, 500), which quietly assumes the player's height is zero. I'm bringing setup in line with CraftJobTests: mark the CharacterController as grounded and call InventoryScene.StandOnGround(player). Once the player stands on the island, its y is probably no longer zero. So the seat should take the player's current y, and only the horizontal distance to the item dropped near the origin should matter in that test. Otherwise the test could pass or fail because of height and not because of the car seat.

The new case needs a holder of two cloth_shirts in EquipmentInventory slot 1. Stacks like this come back as one holder when a dropped pair is picked up. I open the inventory, take the item in bag slot 0 and drop its view onto VestSlotView. That brings up the MoveToInventoryPanel. I set its scrollbar to 1 for the full amount and click OK.

I'd rather drive this through UICamera than call the inventory methods directly, because the bug sits in the path from the amount panel to the slot swap. The test should check identity with Assert.Same, not just counts. The same shirts holder must still be in the vest slot and the same knife must still be in bag slot 0. The fix this test guards lives in other files, and it still needs a look to confirm the whole-amount branch no longer swaps or unequips.